The enemy actors don't agree on how they refer to their shared state machine or their sounds. Fatso, Ghost, Boomerang, GrenadeGordon, Electrocutioneer and Runner each anchor their custom states and play audio through a different, inconsistent set of names. The result is a codebase that doesn't build cleanly against a single enemy state base and a single sound table. I want every enemy, starting with Fatso, to base its custom states on the common enemy state set and to trigger its sounds through the one shared sound ID table. Behaviour and timing should stay as they are.

Fatso's custom states (Roll, BellyTap, WaitForRoll) are currently numbered from FSMStates.Custom, and its sounds go through SFXKey members: EFatsoBell, EFatsoRollBegin, EFatsoRolling and EFatsoRollEnd. The other enemies use their own mixes. Ghost and Boomerang use FSMStates and SFXKey. GrenadeGordon and Electrocutioneer use FSM.State and GameAudioEvents. Runner uses BaseStates and Sounds. This looks like the leftovers of several naming schemes. The enemy classes are moving to one enemy state enum and one SndID sound table, and Fatso has to follow them or it won't compile against the shared base.

For states, I anchor Roll at (byte)EnemyStates.Custom. BellyTap, WaitForRoll and Count keep following in the same order, so no custom state can collide with the base enemy states. In the other enemies, returns to idle go to States.Idle. In this file, though, I'm only changing the enum anchor and the sound calls.

For audio, PlaySound now takes an int, so each call casts a SndID member. Bell tap becomes FatsoClaps, roll begin becomes FatsoRoll_Start, rolling becomes FatsoRoll_Loop, and roll end becomes FatsoRoll_End. I keep every existing guard unchanged: the IsVisibleOnScreen checks, the frame-4 condition in Rollstart that can replay the loop sound every update while that frame shows, the per-tick loop sound while the timer runs, and the end sound when the roll stops. I'm only renaming. Fixing the repeated loop triggering is a separate question.

One thing I still need to check is whether SndID actually defines these four Fatso entries under exactly these names. I also want the project to have no remaining references to SFXKey, GameAudioEvents, Sounds, FSMStates, BaseStates or FSM.State in enemy code. A useful test would assert that Fatso's custom state values start at EnemyStates.Custom and don't overlap the base states. It should also confirm that a full roll cycle still fires the start, loop and end sounds in that order while the enemy is on screen, and fires none of them when it's off screen.